Restoring a saved game loses progress when a mark in the save was already crossed by the restore itself, as when crossing 10 also crosses 11. Replay stops there, so later crosses and misses vanish and the score differs. Every saved mark should come back.

Replay walks the saved mark fields and stops at the first entry that fails to parse, is out of range, repeats or is refused by SetField, keeping earlier entries. Some crosses set a further field on their own, as in the comment's example of 11 after 10. When the save then lists that field, SetField probably returns None for a field that is already crossed. Replay breaks there and drops everything after it. In the Zino test, playing 104, 105, 106, 107, 110, 300, 906 crosses 111 as well, so the save probably holds 111, and the later 300 and 906 are lost.

The fix is to pass over an entry that is already in Crosses and not call SetField for it. Real repeats are still caught by knownFieldValues, and the read limit stays the same. I'd rather not make SetField accept a repeat cross, since live play uses it too. I'd also rather not stop writing those fields on save, because saves that already exist hold them. The test should check the full cross list including 111, the miss on 906, an ExtraScore of 6, and that the total score and the re-serialized string match the original.